In the library screen, the rows that fill the Sword, Jewel and Monster lists land at the wrong height. Their vertical position is taken from the template's horizontal offset. Each row should keep the template's vertical position so the lists lay out correctly.

In Library_Ctrl, each of the three list-building loops clones a scroll item and re-parents it under its grid. It then rebuilds localPosition as (x, x, 0), passing the x coordinate twice. The y value is lost and replaced with x. With a template at x = 0 and y = 0 that happens to look fine, but any template whose y differs from its x gets a wrong height. The fix is to pass localPosition.y as the second component in all three loops: sword, jewel and monster. The same copy-paste slip sits in each one. I am keeping the parent-then-reset-position-and-scale structure rather than reworking how rows are placed.

The test should set each template's localPosition to a distinct y, such as (0, -60, 0), then call Initialize again. It should assert that the last child of each grid has y equal to -60, which pins down that y now comes from y and not from x.